Two interfaces in the PELTELOR.ElreVia.VisuGenerated namespace lack members that callers need. The client-manager interface can walk clients but cannot return the client for a given index, which ClientCursor needs. IDialogManagerSupportsCallingElement is an empty marker, so VisualDialog cannot open a dialog with its calling element through it. Both interfaces should expose these operations so the calling code compiles and works against the interfaces.

The client-manager interface now offers GetNextClient, SaveIteration and RestoreIteration, which only let a caller iterate. ClientCursor wants to fetch the client behind a specific handle, a short index. VisuClientManager already has a method of that form, so I will declare it on the interface with the same signature: a short clientIndex plus the IGlobalContext, returning IVisuStructClientData. That keeps it in line with the other members. IDialogManagerSupportsCallingElement is empty, like the other marker interfaces around it. VisualDialog casts to it and then needs to call OpenDialog4, the overload that also passes the linked parent element. FbDialogManager's OpenDialog4 sets the parameter list: active dialog, client data, always-visible flag, rectangle, output info list, long initial-position flags, linked parent, and global context. I copy that list exactly so the existing method satisfies the interface.

I add no separate adapter or wrapper class. Those would hide the types the callers already cast to, and the concrete classes already have these methods. Every other class that implements either interface now has to provide the new member, so I still need to search the project for implementers. Any that lack it will fail to build. A test should get a client by index through the interface and get the same object VisuClientManager returns. It should also check that VisualDialog, through the interface, reaches FbDialogManager.OpenDialog4 with its own element as pLinkedParent.